The kill-notification message type is hardcoded as the literal 49 both where PlayerKiller registers its handler and where the server sends it. The same goes for the death message's 48. Senders and receivers should share one definition so the IDs cannot drift apart. Misleading local names in the death-handling code should also be fixed.

PlayerKiller keeps its message ID in a private DeathMessageType constant set to 49. The health/death code elsewhere sends the kill notice to the killer's connection as a bare 49, and sends the death message to the victim as a bare 48. If anyone renumbers one side, the handler silently stops firing. My fix is to make DeathMessageType public and have the sender reference PlayerKiller.DeathMessageType. The 48 send should likewise use PlayerDeath.PlayerDieMessageId, which probably needs checking to confirm it is reachable from there. I considered a central message-ID registry, but that is larger than this cleanup needs. Pointing senders at the receiver's constant keeps ownership with the handler.

While I'm in here, I'm fixing names that lie about their contents. In HandleDeath, the string read from the message is the victim's name, not "whoAttackedPlayerName". The field timeAlive actually stores the spawn time. The serializer's "flag" tracks whether dirty bits were written. None of this changes behaviour. A test should check that the kill message sent to the killer is handled by PlayerKiller and shows the victim's name.